Our driver wrapper classes cannot be subscribed to from .NET. Clients need to attach handlers for the driver's Data, ConditionEvent, ObjectChange, HardwareEvent and Error notifications directly on each driver object, so they can react to incoming data, conditions and errors without hand-wiring connection points.

At present this driver class declares only its dispatch methods, such as SetObject with DispId 0x12, all as InternalCall externs that the runtime routes to the COM object. Nothing on the class exposes the _IVBoxDriverEvents notifications, so a caller who holds the class has nothing to subscribe to. The fix I want is for every driver class to carry the five events: Data, ConditionEvent, ObjectChange, HardwareEvent and Error. Each is typed with its _IVBoxDriverEvents_*EventHandler delegate and declared virtual extern, like the methods. I will not write add and remove bodies here. The runtime hands each subscription to the event provider, which advises a sink on the connection point.

The same five declarations go into each sibling driver class, plus WACDriverClass through its partial, so that they all match the event interface. A test should subscribe to each event, check that a fired Data reaches the handler, and check that unsubscribing stops further calls.